When another program, such as the SAP GUI tool, clears a service property (a user name, for example) in the landscape file, re-reading that service keeps the old value. The next save writes it back. A cleared value should be cleared on the existing entry and stay out of the file.

Today `ModifyExistingServiceByIdFromXml` copies onto the known service only the properties that are set in the freshly read one (`changed.Properties.Where(p => p.IsSet)`). A property that was set before and is now missing from the file is never visited. So `known` keeps it, and `Save` writes it out again. I could swap the whole entry for `changed`, but callers hold a reference to the known object and expect it back. So I keep updating in place. Instead I walk the distinct ids set on either side and assign each one the value from `changed.GetPropertyValue(id, true)`. That probably yields null for an unset property and so clears it. I materialise the ids with `ToList`, because setting values likely touches `known.Properties` while I enumerate. I also extend the summary to mention cleared values.

The test starts from a file with USER='ANNA' and CLIENT='100'. It then rewrites the file with only CLIENT='200' and re-reads "g1". It should pin four things: the same instance comes back, its User is null and its Client is "200", and after `Save` a fresh `LandscapeLocal` reads the same two values.